Two store actions misbehave on edge cases. Clearing the saved password after the login form has been cleared throws instead of leaving an empty login. Renaming a stock group to a name another group already has should be refused, and the group must keep its stocks.

The ClearPassword case in the login form reducer builds a new LoginForm from state.UserId. After Clear, or when the setting is empty, the state is null, so the reducer throws. The intent is to keep only the user id, and with no state there is no user to keep. Reading the id null-conditionally gives a LoginForm with a null UserId, and that form is still persisted. Skipping the write would leave a different path to reason about. I also need to correct the comment, which currently says this case throws.

In the store tests, after Clear and a restart, ClearPassword should succeed and GetState().UserId should be null. For groups, I add a Mining group, expect RenameGroup("Finance", "Mining") to throw an ArgumentException, then remove Mining. The existing assertions after the restart then show that Finance still holds its stocks. How RenameGroup handles a clashing name today still needs a look; it may merge or overwrite the other group.